In the measurement minigame, touches and mouse clicks are still handled while the game is paused, so players can move the measuring line behind the pause menu. Also, resetting the arrow puts it at world height zero instead of the scale's bottom. Both should behave correctly.

In Script_Measurement the update loop calls OnUpdate and then sends the first touch, or the mouse button state when there are no touches, to HandleTouch. Nothing checks whether the game is paused, so input meant for the pause menu still drags the line. The class has a _pauseScript reference with an isPaused flag. I am adding that check to both the touch branch and the mouse branch rather than returning early from the whole update. That way OnUpdate, and whatever else runs in that method, keeps running while paused. I am guarding only the input handling. If a touch is in progress when the pause starts, no Ended phase will come, so HandleTouch probably needs a look in case it leaves a drag half-finished.

In the reset code, the arrow's line position has its y set to 0. That only lines up if the scale's bottom happens to sit at world height zero. Using ScaleBotPos.position.y ties the reset to the scale itself. A test should check that touches and clicks during pause change nothing, and that after a reset the line's y equals the scale's bottom y.